The assistance panel keeps showing rows for countries that are no longer being assisted after the list shrinks, since old entries stay visible when the panel is rebuilt. Acting on an assistance entry that cannot be found in the assisting list can also throw an error. The panel should show only current entries and quietly ignore missing ones.

When the panel is populated, I read the count of listAssistingCountry for my country and activate and fill OBJ_AssistanceRightGroup entries 0 through count−1. Nothing ever deactivates the slots past that count, so rows from an earlier, longer list stay visible with stale data. Before the activation loop I'll deactivate every slot from the current count up to 123. That is a hard-coded bound, and I need to confirm OBJ_AssistanceRightGroup really has at least 123 elements, or it will index out of range.

In the later method, a loop searches the assisting list for a matching entry, sets index and breaks. If nothing matches, index stays negative and listAssistingCountry[index] fails. I'll add a guard that returns early when index < 0, since there is nothing to act on, rather than picking some default entry. A test should shrink the list and check that the extra rows go inactive, and pass a country code that is not in the list to confirm the method returns without error.